The cell summary grid in the Interaction Designer shows each metadata column as plain text, so users cannot tell from the grid which values have been overridden from their defaults. Nor can they undo an override there. They have to go elsewhere to reset it. Each metadata cell should show a small revert control, and only when that value is overridden. Clicking it should return the value to its default. This lets users review and clean up overrides for many samples in one place.

Right now the grid builds one text column for the sample name, then one DataGridTextColumn per metadata column, bound to MetadataViewModels[i].Value. A text column can only show the string. It has no room for a per-cell control and no way to reflect whether the value is overridden. So the per-column setup has to become a template column. I'll put that construction in a small helper that takes the header and index, so the loop stays readable.

Inside the template I use a DockPanel whose DataContext is MetadataViewModels[index]. Then the children bind directly to IsValueOverridden and Value, without repeating the indexed path. A button docked right shows "↺", with its Visibility coming from IsValueOverridden through a BooleanToVisibilityConverter, and a TextBlock fills the rest with Value. I build it with FrameworkElementFactory because the columns are created in code, and there is no static XAML to put a DataTemplate in. The click is routed to the existing revertToDefaultButton_Click handler. That handler probably reads the button's DataContext to find the metadata view model, and I still need to check that it works with the cell's view model. It should also not depend on a particular sender type. I also need to confirm the metadata view model raises change notifications for IsValueOverridden, so the button hides after a revert.

A test should check four things. The column count and headers are unchanged. The button is visible only for overridden values. Clicking it restores the default and hides the button. Rows whose MetadataViewModels list is shorter than the column count leave the binding empty rather than throwing, which is the same as before.